After one item syncs to the server, pending sync retries for every other entity type are wiped out. Those records are never retried and silently stay unsynced. Only the finished item's own pending entry should be cleared, and other pending entries of any type should stay.

Separately, when inspection-item unit links are refreshed, links already stored under the item's server id are not recognised as existing, so they may be added again. Any existing link should count, whether it is tied to the local id or the server id.

In both places where a sync succeeds and the pending entry is cleared, the code loads every `SyncResult` and filters with `x.SyncId != item.SyncId && x.EntityName == item.EntityName`. That drops the finished item's entry, which is intended. It also drops every entry whose `EntityName` differs, so one success clears the retry queue for all other entity types. The existing comment even states this side effect. I want the filter to be the negation of "this SyncId and this EntityName", so exactly one entry goes and the rest are saved back through `SaveAll` unchanged. I'll update the comment to say other types are kept, and apply the same fix to the second copy of this block. A test should seed pending results of two entity types, sync one item, and check that only that item's entry is gone.

For the unit links, `existsIDs` is reloaded after the deletes by querying `InspectionItems_Units` on `LocalItemId` only. A link row that carries the server `ItemId` but not this local id is missed. Its `AssetInventoryId` then probably looks new, and the loop over `newLinks` would insert a duplicate. I'll add an `OR ItemId = @ItemId` condition, but only when `serverItemId > 0`, so an unsynced item with no server id doesn't match unrelated rows. The value goes in as a parameter rather than being interpolated.

I'll always pass the `SQLiteParameter`, even when the clause is left out. I still need to check that `SQLite.GetAll` accepts parameters this way and that an unused named parameter doesn't cause an error. A test should cover a link stored only under the server `ItemId` and confirm it is not inserted a second time.